The save test issues "save_game first" in one call and then waits for the write-completed line in a separate wait. If the save finishes while the first call is still running, that line can land in the earlier output and the wait may never see it. Waiting should cover the output of the command that starts the save.

Right now the test runs the clicks and "research complete px AlienBiology" together with "save_game first" through session.Run. It then calls session.RunUntil with only the marker "Accessing first.zsav in mode Write: completed successfully!". Saves spread their work over frames by real time, so how long one takes varies. If the write completes before Run returns, the marker is probably already consumed into Run's output, and RunUntil waits for a line that has already gone by. The same two-step pattern, Run then RunUntil, shows up in the tactical tests.

I want the command that triggers an operation and the wait for its result to happen in one step. So RunUntil takes the marker and then the commands, and the marker is looked for in everything those commands produce. Here I move "save_game first" into that call and leave the research step in Run. The later assertion on " first v.1" needs no change. The test should pin down that the marker is found however early the save ends.